Each drawing-frame command in the plugin uses its own rectangle test and its own export routine. The same job therefore behaves differently from command to command. Frame detection and drawing-list export should behave the same way across all commands, and fixes should only need to be made once.

In this command, closed four-vertex polylines are accepted as frames through GetPolyLineRectangleInfo. The collected drawings are written out through writeData once fpath is non-blank and drawings is non-empty. Other commands do the same work through IsRectangleCurve, CreateCSVFile, generateExcel and ExportDrawingListDetailed. That is one helper per file, so a correction to rectangle tolerance or output format lands in one command and not the others. I'll route this command through the shared judgeShape for the rectangle check. For export I'll use saveDrawingListWithCustomers, which the title-block commands also use, instead of the plain saveDrawingList variant used by one other command.

The guards stay as they are. The Closed and NumberOfVertices == 4 pre-check is kept, and so is the fpath/drawings condition, including the single &. A test should pin three things. Closed four-vertex rectangles are still counted in the A0–A4 totals. Non-rectangular quads are rejected. The exported file matches what the title-block commands produce. I still need to check that judgeShape returns width and height the same way the old helper did.